On the Taghvim (calendar) form, the description text box is out of place. It sits in the first column of its row, in the narrow label column, instead of lining up with the other input fields. It should sit in the input column so the form reads and looks consistent.

In the designer layout code, tableLayoutPanel1 has an absolute 50-pixel first column, an absolute 150-pixel second column, and a percent-sized third column. lblDate goes in column 0 and its input, ucDate1, goes in column 1 of row 1. txtDescription, however, is added at column 0, row 4. That puts it in the label column, out of line with the other editors. The fix is to place txtDescription at column 1 on row 4, matching how ucDate1 pairs with its label.

Its column span needs a check, since the designer may set one elsewhere. If the description should stretch across the remaining width, the span from column 1 must still fit within the columns that exist. I also need to check whether a label is meant to sit in column 0 of row 4 and whether that cell is already taken. No logic changes. A visual check of the form is the practical test: the description box should start in the same column as the date control.